The string encryption helper is fragile when it is misused. Initializing it with a key of the wrong length, or a key containing characters that do not fit in one byte, throws an exception partway through setup instead of simply failing. Calling Reset on a helper that was never initialized, or was already reset, crashes. Encrypting and decrypting also leave the per-call transform objects undisposed. Bad keys should make initialization report failure cleanly, Reset should always be callable, and each encrypt or decrypt call should release what it creates.

Right now initialization sets up `tDes` in CBC mode and copies `sKey` into `this.key` one character at a time with `System.Convert.ToByte`. Nothing checks the key length first, so an unsupported length only surfaces later, when the key is handed to the algorithm. A character above `byte.MaxValue` makes `ToByte` throw an overflow exception. The method already returns false for other failures, so callers expect a boolean answer rather than an exception. `Reset` calls `tDes.Clear()` without checking, so a second call, or a call before initialization, dereferences null.

I want to ask `tDes.ValidKeySize(keysize * 8)` before allocating `this.key`, because the framework knows which sizes the algorithm accepts and I would rather not hard-code them. Inside the copy loop I reject any character greater than `byte.MaxValue` and return false before calling `ToByte`. I could catch the overflow instead, but an explicit comparison is clearer and does not use exceptions for control flow. In `Reset` I guard `Clear()` behind a null check and leave the rest as it is: `key` and `tDes` become null and `isInitialized` becomes false. For encrypting and decrypting, `CreateEncryptor()` and `CreateDecryptor()` return `ICryptoTransform` objects that are disposable and are currently thrown away. I wrap each one in a using block around `TransformFinalBlock`, and the hex conversion and Unicode handling stay as they are.

Tests should cover these points. Initializing with a wrong-length key returns false. A key of valid length that contains a character above 255 returns false and does not throw. Calling `Reset` twice, or before initialization, does not throw. An encrypt-then-decrypt round trip still returns the original string. Callers that rely on initialization throwing probably need a look.